Every test class that needs the app booted to its ready home page, or a second service container built the way the app builds its own, carries its own private copy of that setup. The copies have drifted: one waits until the launcher is ready and online, while others, including the home page tests for news and servers, accept any ready state, even an offline one. I want one shared way to get a settled, online home page and one shared way to get a fresh container, optionally with some registrations overridden, so every test starts from the same state.

Right now the home page tests have a private `HomeAsync` that boots through `TestHost.BootAsync`, casts `CurrentView` to `HomeViewModel`, and waits up to 60 for `LaunchBar.LauncherState is ReadyToPlayState`. The peeker test and `FreshServersAsync` each build a `ServiceCollection`, call `AddCommonServices`, and build a provider. The launcher flow tests, the shell tests, the play tests and the mods tests each carry near-identical helpers, and the launcher flow one is the only one that also requires `IsOffline: false`.

That difference matters most for this class. The news test loads from the mirror, and the servers test waits for every server to be available and for a specific `TotalOnline`. If the flow settles on an offline `ReadyToPlayState`, the wait here passes anyway, and the failure shows up later and further from its cause. So the real fix is that every test waits for the same condition: ready and online. Putting that wait in one shared place on `TestHost`, next to `BootAsync` and `Until`, is the simplest way to keep the copies from drifting again. I could copy the `IsOffline` check into each private helper instead, but that leaves four copies to drift, so I will not.

For the container I want a single helper that does what the app does: common services, then an optional hook to adjust the collection, then build. `FreshServersAsync` needs the hook to swap in `NoNetworkPeeker` for `IPeekerService`. The hook has to run after `AddCommonServices`, so the test registration comes last and wins when `GetRequiredService` resolves the single service. The launcher flow container also set a game path. That is a settings tweak on the built provider, not a registration, so I will have that test set `GamePath` itself and keep it out of the shared helper. The helper returns a `ServiceProvider`, so `using` in the peeker test and `await using` in the mods tests still work as before. `FreshServersAsync` never disposed its provider, and I am leaving that as it is.

In this class the change is then mechanical. The three `AvaloniaFact` tests call the shared home helper, the peeker test and `FreshServersAsync` get their provider from the shared container, and the private `HomeAsync` goes away. The usings for the extensions namespace, the launcher state implementations and the home view namespace are no longer needed here. The `Microsoft.Extensions.DependencyInjection` using stays for `GetRequiredService` and `AddSingleton`.

Elsewhere, the launcher flow `ReadyAsync` becomes a one-liner over the shared helper that returns the launch bar. The shell `ReadyAsync` waits through it and returns `App.ViewModel`. The play tests take the bar from it. The shell and mods tests drop their private `Container`. The shared file picks up the usings those helpers need.

No new test is needed. The existing tests are what this protects. The tips, news and servers tests should still see the same tips, the same paging and the same server list, now only once the launcher is online. The servers test with its fresh container should still get the no-network peeker, which confirms the override still applies after the common registrations. One thing I still need to check is whether any of the tests that used to accept an offline ready state were quietly depending on it. If one of them can only pass offline, it should ask for that state itself rather than go through the shared helper.